Code in the trend analysis dialog and related views keeps casting values that already have the right type: the `Window` property to `System.Windows.Window`, a constant to `bool`, a K-line item to `LineData`. The casts add noise and make readers think the types are looser than they are. Remove them and keep the behaviour the same.

In this dialog, `CancelButton_Click`, `SureButton_Click` and the dispatcher callback in the success path each set `IsSuccess` and then close the host window through `((System.Windows.Window)this.Window).Close()`. One of them reaches it as `base.Window`. The other files show the same pattern. One check casts `wb.Window` with `as` just to read `IsActive`, another casts before passing it to `wb.Show`. Elsewhere there is a `(bool)false` and a `(LineData)` around an indexed K-line item. Those files now call `.IsActive` on `wb.Window` and pass `Window` to `wb.Show` directly, so `Window` is probably already typed as `System.Windows.Window`. That makes every one of these casts redundant.

I'll write plain `Window.Close()` everywhere rather than keeping the `this.`/`base.` prefixes. With no local `Window`, the name resolves to the inherited property anyway. Behaviour is unchanged, so the key check is that the build passes. The cancel, confirm and auto-success paths should still set `IsSuccess` correctly and close the window. Any `Window` declaration that isn't the concrete type would fail the build and would need a look.